When the reader is set to UTF-8 output (Encoding 3), barcode text with non-ASCII characters can come back cut short or ending in a broken character. Callers need the full decoded string, exactly as the engine returned it.

In the Encoding 3 branch, the code asks Marshal.PtrToStringAnsi for the text and uses the decoded string's Length as the number of bytes to copy into buff. Those two counts are not the same thing. Wherever the ANSI decode folds a multi-byte sequence into one char, the string is shorter than the byte run. Under a UTF-8 or double-byte code page, each é or kanji makes the character count smaller than the byte count. Marshal.Copy then copies too few bytes, so the end of the text is lost, sometimes in the middle of a sequence, and the UTF-8 decode produces a replacement character.

The length has to be measured in bytes. I walk the buffer with Marshal.ReadByte until I reach the terminating zero, and then keep the existing copy-and-decode path. PtrToStringUTF8 would be shorter, but it is probably not available on every framework this code targets. An empty result gives a zero-length array, which is fine. A test should scan a barcode whose payload holds multi-byte UTF-8 characters, with Encoding set to 3, and assert that GetBarString returns the whole string.